When a fish bumps into something, its next swim target is worked out from the world origin instead of from where the fish started. A fish placed away from the origin gets sent toward the origin area, so it leaves its home range. The new target should stay within maxDist of the fish's starting point.

Right now OnCollisionEnter in FishMovements sets rndShift to maxDist times each contact normal and then forces rndShift.y to startingPoint.y. The horizontal part is therefore measured from the world origin. The existing test never catches this because it places the fish at x=0, where origin and start are the same point. For a fish anywhere else, a collision pulls the target far outside the radius that normal wandering respects. The fix is to add startingPoint to maxDist times contact.normal. I keep the y override, and I keep the behaviour where the last contact wins when there are several. I also update the comment so it says "from the start" instead of "from the world origin".

To test it, the effect test should start the fish at (10, 2, 0) rather than the origin. It should still check that after the frames run, the fish has moved, stays within about 5 units of its start, and keeps y at 2. Then a collision with normal (1, 0, 0) and maxDist 5 should give rndShift of (15, 2, 0), which the old code would have put at (5, 2, 0).